When saving a muscle group, a setting or a subject fails (for example because the database is locked), the page still closes as if the save worked, and the user's edits are lost. A failed save should keep the page open with its edits.

In the muscle group page's save method, the return value of HHDMuscleGroupOptionRepository.Instance.Save is assigned straight to MuscleGroupId. A failed save returns -1, and the error has already been reported by then. So the page treats -1 as a real id and returns true. The catch block behaves the same way: when HandleException handles the exception, it still returns true. In both cases the caller pops the page even though nothing was stored. I'll put the result in a local first. If it is -1, I return false and leave MuscleGroupId alone, so a later retry still updates the existing row rather than pointing at -1. The handled-exception branch also has to return false.

The setting and subject pages have the same pattern and need the same two fixes. The tests should hold a write lock on the database and tap Save. They should then check three things: the error page appears, the edited page sits under it with its values intact, and no row was stored.